The exporter's command code carries a lot of clutter that makes it harder to read and keeps throwing compiler and analyzer warnings. There are locals that are assigned and never read, like the application object and the parameter group/type lookups inside the parameter loops. There are `.ToString()` calls on values that are already strings, casts to types the value already has, redundant parentheses around a LINQ query, and two-step temporaries that only feed the next assignment. I want this cleaned up across the project so warnings go away and the logic is easier to follow, with export behaviour left exactly as it is now.

The command entry point pulls `uiapp.Application` into a local `app` that nothing reads afterwards. The 3D-view check wraps a LINQ query in three extra sets of parentheses before handing it to the `List<View3D>` constructor. The shared-parameter loop does `iterator.Key as Definition`, but the key already is a `Definition`, so the `as` does nothing except hint that a null could appear. The XML layer-pruning code assigns `doc.DocumentElement` to an `XmlElement` and then casts it to `XmlNode` in a second variable. In both `RemoveEmptyLayers` and the top-level loop it calls `.ToString()` on `item.Attributes[0].Value`, which is already a string.

The export routine reads `doc.ActiveView` into a `View` and then casts it to `View3D` on the next line. The two parameter-collection loops read `Definition.ParameterGroup` and `Definition.ParameterType` into `group1` and `type`, and neither is used. The description-word conversion stores the result of `EcanConvertToCh.convertCh` in `strr` or `val` only to assign it back to `desWordsSet[i]`. None of this is wrong, but every item produces a warning or makes a reader stop and check whether it matters.

My approach is to fold each of these into its direct form and change nothing about control flow. I'll drop `app`, `group1` and `type`. I'll pass the query straight into the list constructor, take `iterator.Key` as is, and bind `rootitem` directly to `doc.DocumentElement`, since `XmlElement` is an `XmlNode`. I'll drop the string `.ToString()` calls, cast `doc.ActiveView as View3D` inline, and assign the conversion result straight into the array. I considered a larger refactor, such as pulling the repeated path concatenation `exportPath + "\\" + ...` into a local or switching to `Path.Combine`. I'm not doing it here. `Path.Combine` behaves differently when the attribute value is rooted or has leading separators, and this pass should stay provably behaviour-neutral.

There are edge cases to check. Removing `.ToString()` changes what happens on null. Before, a null `Value` threw a `NullReferenceException`. Now a null goes into string concatenation as empty, or into `RemoveEmptyLayers` as `null`. `XmlAttribute.Value` should in practice never be null for a parsed attribute, so I expect no difference, but it's worth keeping in mind. The inline `as View3D` keeps the same null-on-mismatch result as before, and the earlier guard already throws when the active view isn't a `View3D`. Reading `ParameterType` had no side effects I rely on, and dropping it also removes a call to a member Revit has been moving away from. The `rootitem != null` check stays and still guards a document with no root.

The same cleanup applies elsewhere:
- the USX configuration and tree-view code, with `.Value.ToString()`, `InnerText.ToString()`, `Text.ToString()`, `err.Message.ToString()` and `Trim().ToString()`;
- the texture-copy tool, with its redundant `ap as applique` and the `textureName = ""` pre-assignments;
- the export context's unused `ParameterType` locals and the temporary message string in its catch.

In the texture tool, the second `textureName` assignment has to keep working once the first becomes a single-line initialisation. That is probably fine because both sit in the same scope, but it needs a compile check. Other files likely have the same patterns and still need a look.

For verification, a build with warnings enabled should show the unused-variable and redundant-cast warnings gone. A regression export of a known model should produce the same output folder tree, the same pruned layer XML, the same texture copies and the same converted description words as before. That pins down that nothing but readability changed.